The dynamic objects are inconsistent about the per-frame view hook and the reset entry point. BlackHoleArea's empty hook and its destroy-on-reset method no longer match the names the other level objects use. A level reset should reach the black hole the same way it reaches the fire areas, through ResetState, so that the black hole is cleared too.

BlackHoleArea overrides OnInit with an empty body and exposes a virtual ForceDestroy that only sets _isToBeDestroyed. Its sibling objects are moving to a BaseDynamicObject contract of UpdateView plus UpdateState. BlackArrow, BossElectBullet and BlastWave get the same treatment, and WorldBossFireArea and Gas use UpdateView for their fade flashers. FireArea calls its reset method ResetState. So BlackHoleArea's override has to follow the base hook's name or it stops compiling. The body stays empty because the black hole does no per-frame view work here. I am renaming ForceDestroy to ResetState and keeping its meaning. On reset the black hole is simply marked for destruction. It does not trim its life to a fade window the way FireArea does.

Any callers of ForceDestroy, and any subclass overriding it or OnInit, need updating. I still have to check whether BlackHoleArea's interface list requires ResetState. A test should confirm that after ResetState the object reports itself marked for destroy, probably through IsMarkedForDestroy.